The dot-flip signal (S3) logs "Surf the Momentum" and runs its entry actions, but it does not reliably leave an order at that bar's close. It can also fire outside the trading window. Separately, a backtest in the Strategy Analyzer, where there is no chart, should trade exactly like the same run on a chart. With the limit pullback entry on, the resting limit should sit at the pullback price the chart label shows. Users need signals, labels and analyzer results they can trust to match the fills.

In the S3 block, when a bull or bear flip passes and the master filter allows it (either LongFiltersOK/ShortFiltersOK or canTradeLong/canTradeShort), the code sets s3BullFired or s3BearFired, clears the waiting flag and calls DoBullEntryActions or DoBearEntryActions. It never checks validTradingHour, and it makes no entry request of its own at Close[0]. I will add validTradingHour to both conditions and request the entry at the close, through RequestBuyEntry or RequestSellEntry, before the entry actions run. For the analyzer case, the P/L Draw.TextFixed call needs a chart text brush, so I will guard it with ChartControl != null. The early return after the limit labels skips the prevCanLong/prevCanShort update, so a flip can be reported a bar late. I will set both there so the gate's previous state stays current.

The tests need more than the fixed wave and realtime setting that StrategyRun allows today. I will give it a second constructor that takes a host set-up action and its own ticks. The existing constructor will delegate to it with Wave(12000, 1, 15), so current tests are unchanged.

Three things should be pinned down. First, a run with host.StrategyAnalyzer set produces the same entry times as the chart run. Second, with UseLimitPullbackEntry and PullbackTicks 2, each entry fills within half a tick of the BullLimit_/BearLimit_ label's price minus three ticks on its side. It also sits at least two ticks beyond the close in the pullback direction; I still need to confirm the current code meets this. Third, with the dot cross and TS filter off and End at 09:00, every logged flip maps to exactly one entry on its bar. That entry is BUY for a flip ending in Green and SELL* otherwise, fills at that bar's close, and falls between 6:30 and 9:00.